Dialogs built on the shared base form have to spell out every argument when they bind a register to a text field or write it back. Each call has to give a scaling factor, a precision and a spin-control flag, even though nearly every dialog passes 1.0, zero or the spin control's own decimal places, and the matching flag. This makes the dialog code long and easy to get wrong. Most dialogs only need to give the register, the field and, when reading, the data type, so the usual case should be that short. Existing full calls must keep working.

Today RegisterToTextField takes the register name, a control, a data type, a scaling factor, a precision and an isSpinControl flag, and it forwards to RegisterToTextFieldWithHex with hex false. TextFieldToRegister always needs a data type and a scaling factor. SetupField and SetupSpinControl always need a precision. Callers repeat 1.0, 0 and the spin flag everywhere, and the flag must agree with the real control type. A mismatch there is an easy mistake.

I'll add a shorter RegisterToTextField overload that takes a TextEdit. It works out the spin flag itself by testing whether the field is an ExpressSpinControl. I make scalingFactor default to 1.0 and precision default to -1. A negative precision means "not given": it becomes the spin control's DecimalPlaces, or zero for a plain text box. I'll name that zero with a public DECIMAL_PLACES_ZERO constant so the meaning is clear at call sites, and I'll use the same constant as the default precision for SetupField and SetupSpinControl. I use a sentinel and not a default of zero because zero is a real precision a caller may want to force on a spin control. Overload resolution needs care. The new overload takes a TextEdit while the existing six-argument one takes a BaseControl. A call with all six arguments still has only one overload that fits, so it resolves as before. A call with five or fewer arguments can only match the new one.

For TextFieldToRegister I give scalingFactor a default of 1.0. I also add a two-argument form that passes typeof(double), since double is probably the common register type. Whether double is really right for each dialog that moves to the short form still needs a look. The three-argument call then binds to the defaulted version without ambiguity, because the two-argument overload cannot take a third argument.

Dialogs in other files can then drop their boilerplate, and other private helpers can gain similar defaults. A test should check that the short RegisterToTextField passes the right flag and precision for a spin control and for a plain TextEdit. It should check that an explicit precision of 0 on a spin control is kept as 0. It should also check that the two-argument TextFieldToRegister writes the same value as the explicit double, 1.0 call.